Several framework behaviours break under ordinary use and none of them is covered by tests. A list scrolled to a row jumps away when its content is reset or its rows change height. Tapping an item on a curve roll does nothing when the places past the last item are empty. A search list can hand back a dead row after another list that had parked rows is destroyed. One throwing dispatcher action drops the rest of its batch. The texture loader stalls after an unload. A truncated zip leaves files open. Each should behave correctly and be pinned by a regression test.

The only failures I can read directly are in three places. Zip.ExtractFiles opens a ZipInputStream over File.OpenRead, and a FileStream from File.Create for each entry, with no disposal on the error path. If an entry is cut short, the read throws and both handles stay open until the finalizer runs. The dispatcher copies the queue, clears it, and invokes each action in turn. One exception ends the loop, and the remaining actions are already gone from the queue, so they never run. In the search list, reuse takes cacheItems[0] without checking it. The task says that destroying one list breaks reuse in another, so the pool is probably shared between lists, perhaps static, and it can hold a row that Unity has already destroyed.

The fixes stay small. For the zip, `using` declarations on both streams close them on every exit path without restructuring the loop. For the dispatcher, I wrap each invocation in a try/catch that calls Debug.LogError, so the failure is still reported and the batch keeps going. Rethrowing after the loop would be another option, but reporting is enough for a frame pump. For the pool, I prune null rows with RemoveAll before taking one. That check is only an equality test per pooled row, and it also covers rows destroyed with the scene, not only with their list. Hooking every list's OnDestroy to clean the pool would catch fewer cases.

The other three behaviours live in code I still need to look at. First, ListControl's ScrollToItem and ResetContent/SimpleResetContent probably recompute the offset from scratch, or clamp it, when content past the view is rebuilt. Second, CurveRoll probably assumes every place holds an item, so a null from CreateItem breaks hit testing. Third, QLoader probably never moves on to the next queued item when the current one is unloaded after its data has arrived but before its texture is ready.

The tests need a shared way to host a control. I pull the setup from the existing drag test into an Add<T> helper. It builds an inactive GameObject under World.Scene, anchors the control to both sides, enables mouse control, activates it and waits half a second. The drag test then cleans up through list.gameObject. Rows gets a public space field so the test can change row height mid-test.

Each test pins one case. The list test scrolls to row 20 and checks FirstVisibleItem. It then resets from row 25, with the view still on row 20, further down than one view length, and checks row 20 is still first. Finally it raises the height to 120 and does a simple reset, and checks again. The roll test creates three items, leaves the later places empty, taps RollItem1, and expects index 1. The search test drives two lists through WillItemDestroy with a DispatchProxy standing in for ISearchProvider, destroys one list, and asserts that the kept list returns its own parked row. A SearchView is created first in case the list needs one. The dispatcher test queues a throwing action followed by a flag setter. The loader test queues two loads of a real background texture. After one Engine.Frame it unloads the first, then expects no callback for that one and a texture for the second.

The zip test writes 100000 bytes of data that repeats every 2048 bytes, so the compressed entry is long enough to truncate. It halves the file length, expects an exception, and then reads /proc/self/fd link targets to check that neither the archive nor the output file is still open. A descriptor that closes while being read raises an IOException, and I count it as not open. That check only works on Linux, which is acceptable for where these tests run but worth keeping in mind. Each hosted control is destroyed in a finally block so that one failing test does not leave objects behind for the next.